When deleting an operator calendar (Calendarios_operarios) fails, the entity in memory stays flagged as deleted. The server may return an error message, or the call may throw. Later edits or saves then act on a bogus deleted state. After any failed delete, the entity should be back in a usable state.

Today the delete method calls Entitat.MarkAsDeleted() before wrapping the entity in an ObjGlobal, since the deleted state has to travel to gnu.ProxiDeleteObjetoGlobal. If the server returns an error, the else branch only adds Return.Mensaje to LiteralManager as an error. If the proxy throws, the catch just rethrows. Either way the ChangeTracker state is left at Deleted. I can't mark the entity after the call, because the server needs the flag inside the payload.

For the error-return path, I capture ChangeTracker.State before marking and put it back in the else branch. That keeps Modified or Added intact and drops no pending edits. In the exception path I can't be sure what the proxy did. So if Entitat is non-null and still Deleted, I call RefreshEntity(Entitat.Id) to reload from the source, and then rethrow. A test should pin down two things. First, after an error response the state equals the prior one. Second, after a thrown exception the entity is refreshed and the exception still propagates.